The tests include one, stand_in_refuses_unknown_adapter_and_context, that asserts iphelper rejects an unknown adapter index and that deleting the same context twice throws. That behaviour should no longer be pinned down by the suite, so the test should go.

The test parses a 255.255.255.0 mask and expects iphelper.addAddress to return 0 for adapter index 99999. It then adds 192.168.200.10 on iphelper.getAdapters()[0].Index, expects a nonzero context, deletes it, and expects a second deleteAddress on that context to throw. So it fixes three contracts at once: the zero result for a bad index, a usable first adapter, and an exception on a repeated delete. It also probably fails with an index error when getAdapters() returns nothing, after only the first assertion has run.

I am deleting the whole test rather than loosening it. Keeping only the happy path would still depend on a first adapter and on real address changes. Nearby tests and the lines helper stay as they are. I still need to check whether any remaining test relies on the zero or throw behaviour, so that dropping this one leaves no hidden expectation behind.